When a boost or offline time runs past 24 hours, the timers drop the whole days. With 28 h of boost left, the float button shows about "03h:59m", and the more-cash and offline panels also lose the days. Players are misled about how much time remains. Every countdown should show all the hours, e.g. "27h:59m" and "26:00:04".

The countdown formatters build the hour part from TimeSpan.Hours. That is only the 0–23 component, so a span of a day or more wraps. This covers CountCooldown and the one that sends the timer text to FloatCoolDownCount in the float button code, and the hh:mm:ss formatter in GameManager. GameManager's formatter even has a comment saying it uses Hours and not TotalHours. CountCooldown has a second problem: it picks the "h:m" layout only when Hours > 0. At exactly 24 h it would therefore fall back to "00m:00s". I'll switch to (int)TotalHours for the hour value and use TotalHours >= 1 as the condition. Minutes and seconds stay as components, since they are correct within the hour. Formatting with Days would need a new format, but the wanted one is hours-only.

For tests, I'll raise video_accelerate_time_limit to 48 and stack seven boosts to get 28 h. Then I'll assert "27h:59m" on the button and a "27:59:5" prefix on MoreCashCoolDown. In the shop save test I'll also assert the offline panel text for 26 h 4 s, "You were offline for 26:00:04".